The current-hour tariff display crashes when no tariff values have been loaded, because the value list is null. It should show "--" in that case, the same as it already does for zero, negative or missing values, so the display keeps working while data is absent.

The method converts the current time to Europe/Oslo and reads the hour. It then checks that Values.Length is greater than that hour and that TariffValue for the hour has a positive value. If so, it returns watts divided by 1000, rounded to two decimals. Otherwise it returns "--". The first check dereferences Values directly, so a null array throws a NullReferenceException before any fallback is reached. That probably happens when data has not arrived yet or failed to load.

The smallest fix is a null-conditional on the length. Values?.Length gives a null int?, the lifted comparison with the hour is false, and the short-circuit returns "--" without calling TariffValue. I prefer this to a separate early guard because it keeps the single expression and reuses the existing fallback. Whether TariffValue itself copes with a null Values still needs a look, but this guard means it is never reached in that case. A test should set Values to null and expect "--". It should also keep an ordinary value such as 1534 formatting as 1.53.